When a payable is entered for a client who is an employee rather than a supplier, picking that client does not set the right ledger account on the credit entries. Picking an employee can also fail when no account is found. Employee payables should use the employee account, and a missing account should not break the form.

Right now, when the supplier on the payable (Lancamento.IdFornecedor) changes, the code looks up the client through ClienteFornecedorCache. It then always fetches the ledger account from cliente.IdContaFornecedor. If the client is only an employee, that id probably points nowhere useful, and the lookup gives either the wrong account or null. The history text is then overwritten with the default "CONTA A PAGAR A ..." string, and the loop over entries uses conta without checking it. A null account therefore probably throws when the credit entries are repointed.

I'll choose the account id from cliente.IsFornecedor: IdContaFornecedor for suppliers, IdContaFuncionario otherwise. Then I'll return early when conta is null. I put that check after the history text is rebuilt, so the description still updates even with no account, and only the repointing is skipped. Debit entries stay untouched as before. A test should check three cases: a supplier gets its supplier account on credit entries, a non-supplier gets its employee account, and a client with no account keeps its entries and still gets the default history text.